The lucky wheel's red dot keeps showing or hiding from the classic theme's free-draw count, even when the beach theme is active. That theme keeps its own daily count. The dot should reflect the active theme's free draws used today, so players are not misled about remaining spins.

Today ZhuanpanCheck shows the dot when Sender.PlayerLv.Value is at least 5 and m_UserInfo.TodayFreeLottery is below 10. The beach theme, though, increments BeachTodayFreeLottery instead. On the beach theme the dot therefore ignores beach spins. It stays lit after all ten beach draws are used, and it disappears once the classic count reaches 10 even if beach draws remain. The wheel view itself has the same mismatch in its spin guard and free-button refresh. It is getting a FreeLottery property that picks the counter by getThemeId() == 0.

The view's property is private, so here I inline the same ternary rather than expose it or add a shared helper. A shared accessor on UserBaseInfoControl would probably be cleaner later. Theme id 0 means classic, and every other id falls to the beach counter. That holds only while beach is the sole other theme, and it should probably be checked. The threshold stays at 10 and the level gate at 5. A test should cover both themes at counts of 9 and 10, confirming the dot follows only the active theme's counter.